The Meesho B2C import only turns a sales report into sales vouchers. A Meesho sales return report cannot be brought in as credit notes today. Any attempt mixes its settings with the sales import's settings, offers only sales voucher types, and discards every row whose order status is not exactly "Shipped" or "Delivered", which is most or all of a returns report. We want a separate sales return import from the same questionnaire screen. It should keep its own saved settings and field mapping, offer credit note voucher types, keep every row of the report, and produce credit notes with inventory.

The questionnaire form currently assumes sales throughout. The voucher type list comes from GetAllSalesChildVouchers. The grid's voucher type column uses a SalesVoucherTypeSelector. Settings and GST ledger settings are read through GetMeeshoB2CSettings(CompanyId) and GetMeeshoB2CGstLedgerSettings(CompanyId). Saving deletes and then re-adds the company's settings, keyed only by CompanyId. The row filter drops any row whose order_status is not exactly "Shipped" or "Delivered". Once validation passes, the form always opens MeeshoB2CFieldMappingWithInventoryForm, and that form builds sales vouchers.

Most of the pipeline can be reused for returns. The differences are in a few places: which voucher types apply, where settings are stored, whether the status filter runs, and which mapping form and upload form come last. I could copy the whole form, but that would duplicate the tax validation, the GST ledger handling and the grid setup. Instead I'll add a readonly IsSalesReturn field, set through an optional constructor parameter that defaults to false. Existing callers then behave exactly as they do now, and the return entry point passes true. Shopify gets the same treatment so the two marketplaces stay parallel.

Each place where behaviour depends on the mode gets a conditional. When IsSalesReturn is set, the voucher types come from GetAllCreditNotesChildVouchers and the column selector is a CreditNotesVoucherTypeSelector. The ternary needs a cast to the Syncfusion IDataSourceSelector, because the two selector classes have no common type that the compiler can infer. The settings calls pass IsSalesReturn through to GetMeeshoB2CSettings, DeleteMeeshoB2CSettings, AddMeeshoB2CSetting and GetMeeshoB2CGstLedgerSettings. Keeping the two modes' settings apart depends on that flag. Without it, saving the return settings would delete the sales settings, since the save is delete-then-add per company.

The status filter is skipped in return mode. A returns report consists only of returns, and I don't know its order_status values well enough to list allowed ones. Keeping every row seems right, and the usual tax validation still checks each row. For the hand-off, both the with-inventory and the other branch currently build the same mapping form. I'll keep that, and in return mode both build a MeeshoB2CSalesReturnFieldMappingWithInventoryForm instead. It is a new subclass that adds Credit_Note_Number and Credit_Note_Date ahead of the sales fields. By default it maps them to sub_order_num and order_date. It also stores its own field mapping and uploads through CreditNotesWithInventoryForm. That requires the base mapping form to gain a protected constructor that takes a title and extra note fields.

Other changes go along with this. IUIHelper and UIHelper need the extra bool parameter on the settings, GST ledger and field mapping methods. The data layer probably needs a column or separate table to keep the two sets apart. Someone has to open the form with isSalesReturn set to true, most likely from a new menu entry. I still need to check that the data layer treats existing rows as sales, so current users keep their saved settings.

Tests should cover the following. With the flag off, behaviour is the same as now: sales voucher types, the Shipped/Delivered filter, and the sales mapping form. With the flag on, rows with any status, including blank, survive filtering. Credit note voucher types populate the grid. Saving return settings leaves the sales settings untouched, and the reverse. The mapping form that opens is the sales return one, and its default mapping includes the two credit note fields.